The parameter name in RegisterContactNumber, "someOfExtensionNumbers", is awkward and misleading. The method registers a single phone number, raw and sanitized, for an external contact. The name should plainly say it is one number, so the code is easier to read and maintain. Behavior must not change.

RegisterContactNumber takes a dictionary, an external contact and one string. It adds that string through AddIfNotEmpty. It then runs the string through Utils.SanitizeNumberContact and adds the sanitized form too, but only when it differs from the raw value. The comment already says this: a lookup should match whether the incoming number arrives raw or sanitized. The third parameter is called someOfExtensionNumbers. That suggests a collection or a subset of extension numbers, yet the method handles exactly one value per call. Calling it number fits what it is.

This is a pure rename of a private static method's parameter, so callers are unaffected. They probably pass the argument by position, though I'll search for any named-argument use just in case. I'll keep the inequality check and both AddIfNotEmpty calls exactly as they are. Existing tests on contact lookup should pass unchanged, and no new test is needed.